GetRefBook throws IndexOutOfRangeException when given a reference-book code with exactly one underscore, such as "A_B". Such codes should resolve without crashing, while codes with two or more underscores keep resolving by their third segment, so callers with two-part codes stop failing.

GetRefBook splits the code on '_' and, whenever the split yields more than one element, replaces the code with codes[2]. That index exists only when there are at least three segments. A code like "A_B" gives two segments, passes the check, and throws IndexOutOfRangeException. The existing comment even documents this crash. The cleanest fix is to make the guard match the index it protects: require more than two segments. Then "A_B_C" and longer codes such as "A_B_C_D" still become "C". A code with one underscore skips the branch and is kept whole, as "A_B", just like a code with no underscore. A null code still throws at Split, because that line stays as it is.

I also need to update the comment so it no longer describes the crash. It should match what the code actually does for one-underscore codes, which is to keep them whole. Callers that pass two-part codes probably relied on getting an exception, or never reached this method, so the behaviour of the lookup that follows for a whole "A_B" key still needs a look. Tests should pin down that "A_B_C" resolves by "C", "A_B_C_D" by "C", and "A_B" by "A_B" without throwing. They should also check that "A" is used unchanged and that null still throws.